After releasing the whole bus from the master, the acknowledge button for the release does not appear. The code makes it visible on the diagnose form it has just closed. The button should show up and be clickable on the master form, so the operator can acknowledge the release.

Right now, after FreigabeGesamterBus returns, frmDiagnose is closed, but the variable still holds that object. The following block checks frmDiagnose != null together with s32Error == 0 and then sets Visible and Enabled on frmDiagnose.FreigabeQuittierenButton. The form is already closed, so those settings never reach anything the user can see. The comment above the Close call even describes this, saying the button is set on the closed form. The operator on the master therefore has no acknowledge button.

The fix is to set Visible and Enabled on this.FreigabeQuittierenButton instead, since the code runs on the master form. I'll update the comment to match. I'm keeping the existing condition as it is, null check included, so nothing else about when the button appears changes. I still need to confirm that this form really declares its own FreigabeQuittierenButton. A test should release the bus with no error and check that the master's acknowledge button is visible and enabled, and that it stays hidden when s32Error is nonzero.